The CX-2 node-coordinate form, along with the CX-3 and CX-4 forms, creates, trims and pads its own table to match CX-1's counts every time it opens. It fills new rows with its own placeholder defaults. This duplicates work CX-1 already does when its counts are accepted, so the two places can disagree. Each form should show the table exactly as CX-1 and the reader leave it, with grid row n matching list key n + 1.

Right now, when the form loads, it looks up key 2 in listCX and adds an empty SortedList if the key is missing. It then removes entries from the end while the count is above refLevel2CX1.GetNEWXY() and pads with new CSolutionLevel2_CX2 objects (NP 1, coordinates 0.0) while the count is below it. That padding is the only reason the form stores m_refMasterA1. The trim loop removes key i for i running from Count down, so it only works if the keys are exactly 1..Count. The defaults it writes may differ from whatever CX-1 uses when it resizes. The sizing belongs to CX-1, which already resizes the table when its counts are accepted and whose reader reads NEWXY lines. So the form should just read listCX[2] and size the grid from its Count. I will do the same for CX-3 (key 3, NEWEL) and CX-4 (key 4, NEWBD) so that no form sizes its table independently.

The risk is a missing key. The SortedList indexer returns null for an absent key, so the later Count would throw. I still need to confirm that CX-1 and the reader always create keys 2–4, including for a fresh, unsaved model. With the padding gone, m_refMasterA1 becomes dead and can be dropped, while the constructor parameter stays. A test should open each form after a CX-1 count change, and after loading a file, and check that the grid row count equals NEWXY/NEWEL/NEWBD and that row n shows key n + 1.